The loyalty handling method called whenever the POS link and the loyalty request processor are both up is named Reset, but what it actually does is replay the offline transactions saved while loyalty was unavailable. The name misleads anyone reading the startup and reconnect paths. It should be renamed so that its name says it replays saved transactions, with behaviour unchanged.

Today OnReadyStateChanged calls loyaltyHandling.Reset() when the new ready state is true and providerHub has a request processor. OnRequestProcessorBackOnline sets the processor and calls Reset() if alohaConnection.IsConnected(). Together these make the call happen whichever side comes up last, and OnRequestProcessorOffline clears the processor to stop the ready-state path in the meantime. The implementation's own doc comment says it needs SetService first, logs only a warning without a service, and replays on a pool thread, returning at once. So "Reset" describes none of this. I'll rename it to ProcessSavedTransactions on ILoyaltyHandling and on the implementing class, and update both call sites here. I'll also reword the summary and inline comments that talk about "resetting" so they speak of replaying saved transactions.

I'm keeping the trigger conditions and ordering exactly as they are. This is a naming change, and altering when replay fires would be a separate decision. Any other callers or test doubles of ILoyaltyHandling.Reset still need a check, since the interface member is going away and they would fail to compile. A test should pin down that ProcessSavedTransactions is invoked once when the link becomes ready with a processor present, and once when the processor returns while connected. It should not be invoked when the ready state turns false, when no processor is set, or when the processor returns before the link is up.